The monster and boss scripts have almost no test coverage: the suite ends with the car enemy shooting. Each monster variant, AMonterMove, Monster5move and MonsterMoveRange, has its own damage per weapon. Deaths have plain, electric and gas outcomes with different timings. Chasers pick the nearest target and pause under electric contact. Bosses attack, breathe fire, throw grenades and drop objects. Monster health and position sync over the network. None of this is pinned down, so a refactor could quietly change damage numbers or death timing. I want tests that lock in this behaviour.

Today the enemy tests cover things like the car enemy firing a shot with a given velocity. The Monstermove family, the generic chasers (EnemyFindPlayer, EnemyFlip, AIFindEnemy, Enermy), the two boss scripts (BossChasing, BossFollow) and the path and drift movers (AIMoving, HumanAIMove) have no tests. These scripts carry most of the combat rules: per-weapon damage, how a monster dies, and how it chases. So I am adding tests only. I am not changing production code.

Building a monster takes some care. Each variant wants a NetworkView, an Animator, a Collider2D, two blood emitters, a fire emitter, death and hurt clips, and a gas prefab. I will write one generic helper, Monster<T> constrained to Monstermove. It creates the object inactive, adds the component and EnemyFindPlayer, wires the fields, then activates the object and runs a frame, so the startup code sees the fields already assigned. I assign those fields through dynamic. The fields are probably declared on each subclass and not on the base, so this is less noisy than three copies of the helper. A small Hit helper sends OnTriggerEnter2D with a tagged collider for each tag, which keeps the damage tests short.

The damage test starts each variant at 1000 and checks the exact sums. AMonterMove takes 80 from a pistol, 50 from a bullet and 900 from a sniper. Monster5move takes 70, 50, 350, and 125 from a grenade. MonsterMoveRange takes 180 from a pistol and 300 from a knife. I also send a grenade after the AMonterMove's health has already dropped below zero and expect health to land at exactly 0. That pins the grenade result at zero even though health was already negative.

For deaths, a plain kill should set isDie, fire the Die trigger and disable the collider. The object should be gone after just over four seconds. An electric kill, sent via OnTriggerStay2D with Electric, fires DieElectric and lasts four seconds longer. A fire kill spawns the gas effect, and its x scale must match the monster's facing, so one normal monster and one mirrored one give 1 and -1. After that, a mirrored monster's own scale becomes zero. The gas is cleaned up after about six seconds while the monster object still exists. Electric contact on a chaser should clear isActive and set isHurtElectric. Both come back only once half a second has passed since the last contact, so I check at 0.4 and again at 0.6 seconds. For networking, I write the state of a Monster5move and read it into an AMonterMove. This confirms the serialized health and position are compatible across variants.

The chase tests place tagged targets with a NetworkView. A monster should move toward and face the nearest player. It should turn when another player comes closer, and stay put when isActive is false or isDie is true. For Enermy I call NearestPlayer and ChasePlayer directly and check the step is 0.02 of the unit direction. I keep the position ranges loose enough to survive frame-time rounding.

The boss tests start a server first, since both scripts probably only act on the server. I check that BossChasing flips toward the player, rotates Fart to 180, fires Attack once, drops its object at the player and then closes the distance. I check that BossFollow switches between AttackFire, with the emitter on the particle sorting layer, and Attack by range, and that it throws exactly one grenade in the window. The last test checks that a path walker reaches its points and that a drifter stays still at first, then wanders but stays within the bounds.